In the marker layer builder's time-series lookup, the trimmed and lowercased copy of the configured `TimeSeriesTag` is stored in a variable named `timeSeriesTags`. That plural name suggests a collection. It is really a single normalized tag, and it sits close to a separate `tags` collection. Rename it so the lookup reads clearly, and leave the behaviour exactly as it is.

In `RetrieveTimeSeries`, the configured `TimeSeriesTag` is trimmed and lowercased into a local called `timeSeriesTags`. That one value is used three times. It gates the early return with a debug log when it is null or empty. It is compared against each property's trimmed, lowercased `Name`. It is also compared case-insensitively against each entry in `ScalarTimeSeriesTags.Tags` during the child-series search. The plural name is misleading, especially inside the lambda where `tags` is the real collection and the reader has to work out which of the two is the list. I'm renaming it to `normalizedTimeSeriesTag`. The new name says it is a single tag and that it has already been normalized, which also explains why comparing it to a lowercased property name works.

This is a pure rename within the method, so I'm not touching any logic. That includes the existing note that a property matching by name stops the child-series search even when the property has the wrong type. I also leave alone the `Trim().ToLower()` followed by `OrdinalIgnoreCase` in the tag comparison, which is redundant but harmless. All three usages have to change together or the method won't compile. No new tests are needed beyond the existing ones continuing to pass. If coverage exists for whitespace-padded or mixed-case tags, it should still resolve the same series.